The 任性礼包 (unitary recharge) activity tab doesn't show the correct charge-amount sprite when its item is populated. The panel should display the charge6yuan sprite. The activity test should check for that sprite alongside the recharge button, so a regression is caught.

In JobActivityTests, each tab is a triple: the button to click, the expected lblActivityName text, and one expectation string. The loop clicks the tab, waits for the name label, then makes a single WaitFor on the third entry. For unitaryrechargeBtn that entry is only "IwantrechargeBtn [button]", so nothing checks which charge sprite is shown. On the game side, ActiunitaryrechargeItem gets a call to a method that sets the charge-yuan display after SetBtnState when the 1-yuan info arrives. The test needs to see the result, a charge6yuan object with sprite=charge6yuan.

The table holds one string per cell, and I want to keep its flat three-column shape. So I'm letting the third column carry several expectations separated by '|', and waiting on each one after the same `at` position. Entries with no '|' split into one element, so the other tabs behave as before. A literal '|' in an expected string would break this way of splitting. None of the current entries have one. The test should pin down that both the button and the sprite appear after the name label.